The verbose WPF tracing around property-change notifications in this view model still reads the trace level through an old accessor on SMTraceUtility that no longer fits how the utility now exposes its current level. The check should read the current level instead, so that verbose before/after event traces keep working consistently with the rest of the UI.

Today the notification path checks SMTraceUtility.TraceLevel against (int)SMTraceUtility.TraceLevelEnum.Verbose twice. The first check sits before the handler is invoked: it computes collectionProperty through IsCollectionProperty and traces for collection properties. The second sits after the handler and traces an "After" message with the event name. Other callers in the UI are moving to SMTraceUtility.CurrentTraceLevel. That member is probably typed as an enum, given that Program compares it directly to TraceLevel.Verbose. I'll read it here the same way and cast it to int. TraceLevelEnum is a separate enum type, so the cast keeps the numeric comparison the same as today without introducing another enum conversion.

The behaviour around the checks should not change. Below Verbose, IsCollectionProperty is never called, collectionProperty stays false, and nothing is traced. The level is read twice, so a level change during the handler could skip one side of a trace pair, which is harmless. A test should pin down that nothing is traced below Verbose and that both the before and after traces fire for a collection property at Verbose.